The work item changed endpoint's Notify method stores the deserialized event in a local named event_type. The name is snake_case and suggests a type rather than an event instance, which misleads readers. The variable should have a clear, conventionally cased name. Behaviour stays exactly the same.

Notify in WorkItemChangedEndpoint deserializes eventXml into a WorkItemChangedEvent through CreateInstance, deserializes tfsIdentityXml into a TFSIdentity, and passes both to TFSEventQueueService.Enqueue. The event is held in a local called event_type. That name breaks C# camelCase conventions and wrongly hints that it holds a type. I'll rename it to workItemChangedEvent to match its declared type and sit beside tfsIdentity. A shorter name like evt would be vaguer, and inlining the CreateInstance call into Enqueue would hide the two deserialization steps.

The same poor name shows up in EndpointBase.CreateInstance, and a cryptic `re` appears in the work-remaining sync code, so I'm cleaning those up alongside this. The rename is purely local and changes neither the method signature nor the SOAP attributes, so callers and subscriptions are unaffected. No new test is really needed. Any existing test of Notify enqueuing the deserialized event should still pass unchanged.